Several gameplay and UI scripts use placeholder local names such as num, array, flag and gameobject4, and some carry redundant temporaries and casts. This makes the score animation, ad rotation and effect-spawning code hard to follow. They should read clearly, with no change in behaviour.

In the score tween of Canvas2GameController, TextBaseScoreIncreaseAnimationSpeed computes a per-frame step. It takes the ceiling of the game score times Time.deltaTime divided by textBaseScoreIncreaseAnimationSpeed, and stores it in a local called num. That step is added to scoreComplete and clamped between 0 and the score. Nothing is wrong with the math. The name simply says nothing, so I'm renaming it to increase and leaving the expression, the clamp and the completion check exactly as they are.

The same cleanup runs across the other scripts, with rename-only or equivalent simplifications. In AdsManager, array becomes adsOrder, flag becomes isShown and num becomes index. The pooled effect locals become smoke, splash and breakEffect. An unused pooled-object variable in Weapon is dropped, but the call stays. BackGround returns ySize instead of recomputing it and loses a redundant cast. Every one of these must keep identical output. A check should pin this down: the score display still climbs to the exact score, and the ad rotation and index wrap-around still follow the same order.